The comment above the FightAgainstTheServerPassesMovesFireAndSpeed test has lines wrapped unevenly, some far longer than the rest. It should be reflowed to the line width the other comments in the test file use, so it reads cleanly and stays consistent.

The comment before FightAgainstTheServerPassesMovesFireAndSpeed describes the host's click on the item-mode button, the map objects hooked by PrepareFight, the room join that builds the map, the moves that go to the server and come back, the fire request and the bullet, and the speed-up. Its wording is fine, but the breaks are uneven. One line ends early after "a pick-up)", and another runs past the width of its neighbours at "speed button, once the snake". This probably came from earlier edits that were never reflowed. A test comment nearby, on the rune page test, has the same problem and gets the same treatment.

I will rewrap the text greedily at the width the surrounding lines use. Every word, parenthesis and semicolon stays exactly as it is, so the meaning does not change. There are no code changes, so no behaviour changes. The only check is that the test still builds and runs as before, and that the words, read in order, are unchanged.